The login-flow state classes carry some confusing naming and noise. In the logged-in state, the field that remembers the last reported connection status is named as if it tracked connected sites, when it actually holds the overall connection status. The business logic has a misspelled factory field ("Apps-es") and a lambda that calls each site a "service". Several transition checks are wrapped in redundant parentheses. Nothing is functionally broken, but these names mislead anyone reading the connection-status logic. The wanted outcome is clearer names and simpler expressions, with behaviour left exactly as it is.

In LoggedInState, Process starts from _prevConnectedSitesStatus, looks at GetConnectedSites and whether the logic is idle, and may move to Connecting or a timeout result. It refreshes the UI only when the new value differs from the previous one, then stores the new value. The field is a ConnectionStatus, starts as Connecting, and is reset to Connecting alongside the timeout. It never holds a ConnectedSitesStatus, so the "ConnectedSites" in its name suggests the wrong type and the wrong concept. Next to the local connectedSites variable, that is easy to misread. I'll rename it _prevConnectionStatus everywhere it appears: the declaration, the initial read in Process, the check for a drop from Connected, the change comparison, the final store, and the reset method.

The same cleanup applies elsewhere. In BusinessLogic, _clientAppsesFactory looks like a typo of the constructor parameter clientAppsFactory, so I'll rename the field to match, including its use where the client app logic is created. The Count lambda in GetConnectedSites iterates Site objects but names each one "service". I'll call it "site". I'm keeping all of these as renames rather than restructuring anything. The status-tracking logic is subtle, with the timeout restart and the refresh-on-change, and it should stay untouched.

For the IsValidTransition expressions in the logged-in, logging-in and disconnecting states, the inner parentheses add nothing. Every operand is an `is` test joined only by ||, so dropping them cannot change evaluation order or results. All the names involved are private, so probably no other code depends on them, though a project-wide search is still worth doing. Existing tests of the state transitions and of connection status changes should pass unchanged. They should also confirm that the UI refresh still happens only on an actual status change.